The version lookup in GetVersioNumber reads the assembly file's last write time, but the value is never used. It also has redundant parentheses around a cast. The dead work and noise should go so the method does only what it reports, with no change in output.

Right now GetVersioNumber gets the executing assembly and calls File.GetLastWriteTime on its manifest module's path, storing the result in lastModified. A comment already admits that value never feeds into the returned string. It then looks up AssemblyInformationalVersionAttribute and, if one is present, uses InformationalVersion. The file-time call is pure overhead: it touches the file system and could fail on an odd path for no benefit. I'm deleting it along with its comment rather than trying to work the timestamp into the version, since nothing asks for that and it would change what callers see. While I'm in here, I'm dropping the extra parentheses around the "as" cast. That is cosmetic.

This fits the broader cleanup of redundant casts, unused locals and discards across the tool. The attribute lookup and the null and length guards stay as they are, so the returned string should be identical. A test should check that the method still returns the informational version when the attribute exists. I still need to look at the rest of the method to confirm what it returns when the attribute is missing, and pin that down too.